The game has no working wing screen. The main view's wing entry should open a screen that asks the server for the wing info and shows the first owned wing's name, the wings' level, and the hp, attack and defence growth against this level's caps. Leveling up should work: a tenth level opens a popup naming the old and new wing, any other level says so on the panel, and a refusal shows the server's error. The starter wing should be claimable from the day after registration; on the first day its button should lead to the top-up shop. The forge tests should cover all of this.

The forge tests drive enhancing, upgrading, runes and bag selling through clicks and labels, and check the requests sent and the redraws that replies cause. Nothing in them touches wings, and the wing screen with its growth and awaken panels does not exist yet. I am adding that screen, a WingView under the Alchemy module with WingAdvancedView, WingAwakenView and the WingUpAlert popup as children. It reads from WingMode and sends requests through WingControl. The tests belong in this same class, since wings sit in the Alchemy namespace beside the forge.

Instead of feeding raw bytes for every 51.2 reply, I will write a small Wing helper. It writes the level as a ushort, a PKeyValue loop holding one wing whose value is 0 (awaken level 0), the hp/att/def growth as a uint loop, and a trailing short of 0. Each test can then state the wing's level, id and growth in one line. I could test WingMode directly, but the rest of the file works through the UI, and the bugs worth catching are in the wiring: which label each property lands in, and whether a second reply redraws an open screen.

The first test opens MainView and clicks its wing entry. It expects exactly "51.2 " to be sent and the name "[03cc04]Feather Wing[-]" with "Lv 9". A second 51.2 reply with new growth must redraw "HP 700/900" on grow/1 and "Defence 35/45" on grow/4. Those child names come from the PropertyConst values, so this checks the mapping by property and not by position. Clicking btn_up must send "51.4 ". Then comes a level-10 info and a 51.4 success, and WingUpAlert must open with the old wing name, the new one ("[1094df]Cloud Wing[-]") and "Lv 9" as the old level. This means the control has to keep the level from before the info update and not read it after.

The edge cases I want fixed in the test are these. A level that is not a tenth (11 here) must not open the alert, and it must write "Level 10 to 11!" to the panel's lvUp label. A 51.4 reply with code 4 must show "Your level is too low." on the message layer. WingMode is a singleton, so the test resets it with updateWingInfo(null) at the end. Otherwise the wing info would leak into other tests.

The second test covers the starter wing on WingGetView. With regTime two days back, the button reads "Get it", a click sends "51.1 ", and an empty 51.1 reply closes the view and shows "You got the wing!". With regTime set to now, the click must send nothing at all (server.None()). A confirm appears, and its OK must close the get view and open MallMainView. This test also clears the wing info first, so earlier state cannot make the player look as if a wing is already owned.

Dispose has to close WingView, WingGetView and MallMainView along with the views it already closes. A failed assertion must not leave a screen open that could steer the next test's clicks. The file also needs the Wing, Mall and SystemData usings, and the class summary should mention wings.